The UI tests are hard to read. Every simulated action and every formatting call carries the `UserInput.` prefix, including drags, menu picks, key presses, mouse events, hosting a control in a form, typing into fields and formatting break points as text. In long, dense arrange-act-assert sequences the prefix is mostly noise and hides what each step does. I want the test bodies to read like plain steps, with the helpers called by their bare names. The tests must behave exactly as before: same inputs, same assertions, same expected strings. This should apply across all the test files that use these helpers.

In the curve editor tests, every step goes through the static helper class `UserInput`. Examples are `UserInput.Drag(ed, -45, -45, -40, 10)`, `UserInput.Menu(ed, "Add Point", -30, -30)`, `UserInput.Key(ed, Keys.Control | Keys.Z)`, `UserInput.Mouse(ed.ZoomTool, "OnMouseDown", ...)`, `UserInput.Points(...)` for building break points, and `UserInput.Text(...)` for turning points into strings such as "(-90,-90) (-45,-45)". The undo/redo and two-curve tests repeat the prefix on almost every line, as in `Assert.Equal(removed, UserInput.Text(ed.BreakPoints))`. The logic of the tests is fine. The problem is only how they read.

I could wrap each helper in a private forwarding method inside each test class, or rename the helper class to something shorter. Forwarders would copy the same boilerplate into every test class. A rename would keep a prefix and change nothing at the call sites that matters. C# already handles this: a `using static Tests.UserInput;` directive brings the static members into scope. That is one line per file, and the helpers still live in one place. Sibling test files such as the bass/loudness and switch tests get exactly that directive and then drop the prefix. I'll do the same here: add the directive at the top of this file and strip `UserInput.` from the calls to Drag, Menu, Key, Mouse, Text and Points.

Name resolution is the main risk, so I need to check a few things. A member of the test class itself takes precedence over anything imported by `using static`. If this test class declares its own `Text`, `Key`, `Menu`, `Drag`, `Mouse` or `Points`, the bare call would bind to that member or fail to compile. `Default` is already used unqualified in this file and is probably a member of the test class, so it needs to stay distinct from anything in `UserInput`. `Mouse` has at least two shapes: one takes a control, an event name and a Point, and another in the other files takes just two coordinates. Overload resolution should still pick the right one, because the argument lists differ. In other files, bare `Type(...)` sits next to `System.Type`, and in this file bare `Text(...)` sits near `Control.Text`. Since those tests are not Control subclasses, I expect method invocation to resolve to the helper, but I'll confirm it compiles in each file rather than assume it.

Nothing about arguments changes. `Keys.Control | Keys.Z`, the coordinate values and every expected string stay exactly as they are. Calls that were never prefixed, such as `Assert.InRange`, `Math.Pow`, LINQ's `Take` and `ed.BreakPoints = ...`, are untouched. Only the receiver of the helper calls goes away.

Other test files need the same treatment so that the style is consistent. These include the spin/numeric control tests (Host, Raise, Mouse, CloseNextDialog), the bass and loudness tests (Type, Field, Press) and the switch and logic-control tests. Each needs its own `using static` directive, unless the project has a shared global using. I'll look at how the project is set up before deciding where the directive goes. Any file I miss will still compile, because the qualified form keeps working, so I'll search for leftover `UserInput.` occurrences to make the sweep complete.

No new tests are needed, because behaviour must not change. The existing suite is what verifies this. The push-mode drag limits, the clamping of end points, the undo/redo history across a shorter curve, the zoom bounds and the complementary-curve gain sum should all pass with identical assertions. A clean build with no ambiguity errors, followed by the same passing set as before, pins the change down.